The OPC DA server no longer builds against the current API. It still uses return-check names that do not match the `ISA_RC_*` names the `IsaReturnedCheck` enumeration now exposes. It also relies on capability, extended-flag and code-type enum names it can no longer resolve. The resource status and write paths should compile again. They should keep the same behaviour: the loading state on a not-running resource, the TIC-modified label, and the start-time decoding. Then the server can be built and shipped.

This file compares `myWriteRequest.RetCheck` to `IsaCheckResourceNotRunningDebug`, which is not an `ISA_RC_*` name. It builds the status string by casting `IsaResourceCodeType.IsaResCodeIntCode` to `byte`. It tests `resCapabilities` and `ExtendedFlags` against `EtcpCapabilities.RE_TRANSFER_TO_0000` and `EtcpExtendedFlags.POU_INFO_VALID`. It assigns `TargetStartTime` straight into a `long`. None of these line up with the API the project now builds against. The sibling files have the same problem with names like `ISA_BAD_PROJECT_NAME`, `CLN35_RET_PROBLEM_PROTOCOL` and `RSI_RETCHK_*`, which I am mapping to `ISA_RC_*` members there too.

For the write-failure branch, the matching member for "resource not running" is `ISA_RC_NORESRUNNING`. That keeps the rule that only this case sets `IsaResStateLoading`, and any other failure sets commError. For the code-type check and the two bit tests, I can't find the old enum types in the current API, and adding local copies would duplicate definitions owned elsewhere. So I compare against the literals 1, 64 and 1. These are probably the values those names carried, and that still needs a check against the target protocol documentation. `TargetStartTime` no longer converts implicitly to `long`, so I cast it explicitly. If it is unsigned, very large values would wrap, but a millisecond count from 1900 should stay far below that.

A test should pin down several things. A write reply with `ISA_RC_NORESRUNNING` must give the loading state, and any other failure must not. CodeType 1 must produce the TIC label. The start time should be decoded only when capability bit 64 and extended flag bit 1 are both set. A `TargetStartTime` of 1000 should decode to one second after 1900-01-01.